Two problems occur when findings about weather-data locations are processed. Adding a finding fails or misbehaves when the finding's location has no file name, or when an existing action-1 finding has a location without one. Separately, DWD and Meteonorm WBV files get rewritten even when their header time zone is already correct. Findings without a file name should simply be added, and files that are already correct should be left alone.

The dedup check before `Findings.Add(finding)` lowercases file names on both sides. `f.Location?.FileName.ToLower()` guards only against a null `Location`, not a null `FileName`. The comparison also calls `finding.Location.FileName.ToLower()` directly. So a null name on either side probably throws. A finding with an empty or null file name also cannot meaningfully collide with another by name. My plan is to short-circuit with `string.IsNullOrEmpty(finding.Location.FileName)` so such a finding is always added, and to add `?.` before `ToLower()` on the existing findings' `FileName`. The change-candidate comparison stays as it is. A test should add a nameless finding next to a nameless action-1 finding and confirm both get added without an exception.

In the DWD/Meteonorm branch, the writer stores `-finding.Location.TZone` in the header. The guard, however, compares `wbv.Header.TZone` against the un-negated value. So after the file is written once, the check still sees a mismatch and rewrites it every time, unless the zone is 0. The fix is to compare against the negated value so the sign convention matches what the writer stores. A test should confirm that a header already holding the negated zone leaves the file unwritten.